When a production line plays its "make" animation, the machine's animator never gets back to its idle clip. After the make clip it should move to the idle state ("makeMachine_1daiji"), so the machine looks at rest between jobs rather than stuck in the make motion.

Today a line's belt-in object carries an Animator with a MyAnimationEvent component, and playMakeAni starts the "makeMachine_1" clip. Nothing tells the animator to go to the idle clip afterward, so it either stays in or loops the make clip. The fix I want is for MyAnimationEvent to attach an animation event to the make clip at runtime through addAniEvent, and for that event's handler to switch the animator to "makeMachine_1daiji". Hooking the event onto the clip keeps the switch tied to the animation's own timeline. The other way the code suggests, polling elapsed time from Engine, would drift if clip length or speed changes. I still need to check where addAniEvent is called in production code, probably at startup, and make sure repeat calls do not stack duplicate events on the shared clip.

The test should pin the behaviour end to end. After Play.start, I take line 1, find the Animator through GetComponentInChildren<MyAnimationEvent>, call addAniEvent, then call playMakeAni. The current clip should be "makeMachine_1". After Player.Run(0.1f) it should be "makeMachine_1daiji". That 0.1 s window means the event has to sit early enough in the clip to fire within it, so I need to check the time I give the event against that.